The documentation MCP server answers every internal error, including an unknown resource URI or an unknown tool name, with a null id. A client therefore cannot match the error to the request it sent. Errors for requests whose id was read should carry that id, sent back as it arrived. A null id should remain only for lines that cannot be read at all. The server also picks the installed Blazor package version by plain text order. That can choose 9.0.0 over 10.0.0, or a prerelease over its release. The newest release should win.

In the read loop, `id` is declared inside the try block and assigned from `request["id"]`. The catch cannot reach it, so it calls `Error(null, -32603, ex.Message)`. That hits more than bad JSON. ReadResource and CallTool throw on an unknown uri or tool, and only the default arm of the switch yields null for -32601. So a failure in a perfectly valid request loses its id. I'll declare `JsonNode? id = null` before the try and assign it inside. The catch then echoes whatever was read. A line that fails to parse, or isn't an object, throws before the assignment and still gets a null id, which is the right answer there. Notifications still `continue` before anything can throw, so they stay unanswered. The id node is passed through unchanged, so string and numeric ids keep their type. I'll update the comment that says unknown uris and tools become -32603, noting that they now keep the request's id.

The version lookup in DocumentationLoader sorts folder names descending as strings. I'll sort by `Version.TryParse` of the part before the first '-', falling back to 0.0 when it doesn't parse. Then a release goes above a prerelease of the same number, via `ThenBy(v => v.Contains('-'))` since false sorts first. A final descending text sort breaks the remaining ties. Another DocumentationLoader in the project already uses this numeric ordering, and I'm adding the prerelease tiebreak there too so both agree.

The test for unknown uri and tool should expect the request ids the harness sends, 1 and 2, instead of null, and be renamed to match. The other server's catch needs the same hoisting, and probably its own comment fixed.